The data-access methods for asset transfer details (insert, get-by-id, list by transfer, list all, update, delete by detail id, delete by transfer id) close their connection only when the database call succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, row mapping or the GUID conversion throws, the connection is left open. Repeated failures can exhaust the pool or leave a caller's connection half-used. Every method in this class should release its connection through the connection manager whether the call succeeds or fails. Results, exceptions and the handling of caller-supplied transactions must stay as they are. The sibling data-access classes need the same guarantee.

Each method in this asset transfer detail DAL follows the same shape. It builds a stored-procedure command, adds parameters, executes it, and then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as a plain statement after the work. The insert wraps ExecuteScalar().ToString() in new Guid(...). The comment already admits that a null result throws before the connection is closed. The readers call ExecuteReader, map one row or all rows with ConvertDataRowToObject, close the reader, then close the connection. The update and the two deletes call ExecuteNonQuery and then close.

The cause is simply that cleanup is sequential code. Any exception skips it. That includes a SQL error, a timeout, a null scalar, a non-GUID scalar, or a mapping failure inside ConvertDataRowToObject. Passing sqlTran lets the manager keep a caller's transactional connection open. But when the method opened its own connection, that connection leaks on every failure.

I'll wrap the execution in try and put the CloseConnection call in finally, with the same arguments, so it runs on both paths. For the insert I declare the Guid before the try, assign it inside, and return after, so the return value doesn't change. I could use using blocks or catch-and-rethrow. But the connection's lifetime is owned by the manager, not this method: it decides whether to close based on sqlTran. A using on the connection would dispose a caller's transactional connection, so a using on the connection is out. Catching would also risk changing what callers see. A finally leaves every exception propagating exactly as before.

The reader is a smaller concern. I'll keep iDataReader.Close() inside the try after the read loop, so the normal path still closes the reader before CloseConnection. On the failure path the reader isn't explicitly closed. Probably the manager closing the connection is enough when the method owns it. In the transactional case an unclosed reader could still block the next command on that connection, though after an exception the caller is likely to roll back anyway. I'll note it but keep the change minimal and consistent. If ExecuteReader itself throws, there's no reader to close.

Behaviour otherwise stays put. An unknown transfer ID still yields an empty list, and only the first row is mapped in the single-record getter. Deletes and updates still ignore the rows-affected count. The comment on the insert needs rewording, since the connection is now closed even when the scalar is null. The same pattern exists in the asset type, chattels place and revaluation DALs and probably others. They should get the identical treatment so the layer is uniform.

Tests should cover each method with a failing command: a bad procedure name or parameter, or a stub procedure that returns null for the insert. They should then assert that the connection ends up closed when no transaction was passed, and still open when a transaction was supplied. They should also check that the original exception type reaches the caller unchanged. Success-path tests should confirm the same GUID, model and list results as before.